The network settings dialog builds its whole frame by hand: title, border, colours, the OK and Annulla buttons, the label/control rows, the window size and the translation pass. The other settings dialogs already get all of this from a shared settings form. The copies can drift apart in look and behaviour, and any fix to the common layout has to be made twice. The network settings dialog should use the shared settings form like the others. It must keep its current wider layout, its title ending in the network type, and its existing OK behaviour.

FormNetSettings derives straight from Form. In its constructor it keeps its own diz field, sets Name and Text, and fixes the border. It turns off the maximize and minimize boxes and the icon, and applies the palette colours. It creates b_ok and b_cancel itself. Then it loops over six (label, control) pairs. A labelled control goes at x 150 with width 140, and an unlabelled one spans 282 from x 8. OK sits at 134 and Annulla at 215, the client width is 298, and TranslateForm.Translate runs at the very end. Apart from the numbers, this is the same code as FormImpostazioni.Righe. That method hardcodes column 170 and width 90, and that is probably the only reason this form never used it: its labels are longer and its combo boxes need more room.

So I want Righe to take the column and the width, and I want everything else to follow from them. I checked the old numbers against simple formulas. The spanning width 282 is x + width − 8. OK at 134 and Annulla at 215 are x + width − 156 and x + width − 75. The client width 298 is x + width + 8. With x 150 and width 140, the new overload gives exactly the current layout of this dialog. The old parameterless Righe becomes a thin wrapper that passes 170 and 90, so existing callers keep their call sites. I could have let subclasses override the layout constants, or kept a second loop here. Either choice keeps the duplication I am trying to remove.

There is one edge case in the defaults. For 170 and 90 the formula gives a spanning width of 252, not the 250 that is hardcoded today. The OK position (104), the Annulla position (185) and the client width (268) all come out unchanged. The 2-pixel change makes a spanning control end at 260, the same right edge as the labelled controls. I'll accept that small shift in the other dialogs rather than special-case it, but I'll look at any of them that have a spanning control.

FormNetSettings then calls the base constructor with diz, "FormNetSettings" and "Impostazioni rete". It appends the network type to Text after the base has set it. It keeps colouring b_ramo, because the base probably colours only its own buttons. Its private diz, b_ok and b_cancel go away in favour of the inherited members, and the final Translate call goes too, since Righe already translates. This moves translation earlier, before tb_prefisso, the combo items and the checkbox state are filled from ns. That is probably an improvement, because a user's node prefix should not pass through the dictionary. Still, I need to confirm what TranslateForm.Translate touches on text boxes and combos.

Some base details still need a look. I need to confirm that the FormImpostazioni constructor sets the same border, colours and translated title this form used to set. I need to confirm that its b_cancel carries DialogResult.Cancel, and that its b_ok has no click handler that would clash with B_ok_Click, which stays attached here. The b_ramo handler uses diz and PointToScreen, so the inherited diz must be accessible to subclasses.

A test should open the dialog and pin the layout. Labelled controls go at x 150 with width 140, and the checkbox and the Ramo button span 282 from x 8. OK goes at 134 and Annulla at 215, and the client width is 298. The title should end with the network type, and Enter and Escape should still map to OK and Annulla. A second check should confirm that an existing dialog using the default Righe keeps its OK and Annulla positions and its 268 width. Pressing OK should still write the .set file through B_ok_Click.